There is no shared way to get a file's type from its path. Callers match suffixes in their own ways, and those checks are case-sensitive and fooled by names like "catalog". The service should give the enum value for a path, ignoring case, and a neutral result when the extension is missing or unrecognised.

The enum members are now PascalCase (Emi, Cmi, Csv, Log, Mm122, Upd and so on), and the neutral member is Unknown rather than Undefined. So I can parse the text after the last dot with Enum.TryParse, ignoring case, instead of keeping a hand-written map. Path.GetExtension already takes only the last extension, so "x.csvlog" gives ".csvlog". That does not parse, and "catalog" has no dot and so yields nothing. I trim the leading dot. A null or empty result returns Unknown.

TryParse also accepts numeric strings like "5", and these may not match a defined member. I therefore add Enum.IsDefined and map such values to Unknown. A test should cover upper-case "a.LOG" giving Log, "catalog" and "x.csvlog" giving Unknown, "file.7" giving Unknown, and a null path. The GetFileExtension helper in the history view model and IsEmiFile probably still match suffixes on their own. Moving them onto this service needs a separate look.